The main form has six buttons, for inventory items, inventory locations, rack positions, outbound tasks, insurances and summary insurances, and each one has its own nearly identical click handler. Every handler builds a fresh security context, creates one screen with it and shows that screen. This copy-paste pattern makes the form tedious to extend and easy to get subtly wrong when a new screen is added. I want the buttons to share a single, compact launch path. Each button should still open its own screen with a new context, exactly as it does today.

Right now MainForm has six separate Sub handlers, one per button. Each calls NewContext() and passes the result to one specific form's constructor, then calls Show(). The only thing that differs between them is which form type gets built. That repetition is the whole problem. Nothing is broken, but adding or changing a screen means copying yet another block, and a slip, like a wrong form type in the wrong handler, is easy to miss.

I'll collapse them into one handler that lists all six Click events in its Handles clause. It creates the SecurityContext once, picks the form with a Select Case True over sender Is Btn… comparisons, and then calls frm.Show(). I considered a dictionary from button to factory lambda, or setting each button's Tag. Either would need setup code elsewhere, probably in the constructor or designer. The Select Case keeps the mapping visible right next to the Handles list.

The Case Else falls through to SummaryInsurancesForm. That is fine while the Handles clause lists exactly these six buttons, but it means a seventh button wired in without its own Case would silently open the summary screen. I'll keep that in mind when extending the handler. I should also check whether anything else calls the old handler names directly; probably nothing does. A check should confirm that each button opens its matching form type with a newly created context. It should also confirm that one click opens exactly one form and does not open forms through two handlers.